The morra shop panel subscribes to its server responses by bare numbers (2218 and 2219). Nobody can tell which message each one means, and they can drift from the real message definitions. Registration and removal should refer to the named opcodes, matching how the other shop panels are being cleaned up.

Today MainScene_MorraShopPanel registers OnGetNewShopResponse on 2218 and OnBuyItemResponse on 2219 in OnAddListener, and removes them with the same literals in OnRemoveListener. The comment explains that 2218 carries both the current-shop reply and the refresh reply. That is the only hint of what the numbers are. I'm swapping the literals for the Opcodes entries RESPONSE_GET_FIST_STORE and RESPONSE_BUY_FIST_STORE. Other panels in the same sweep (arena, tower, guild, black market, HuoXingKeJi) switch to their matching Opcodes names as well. I'm not adding a local constant per panel, because a single shared table keeps the mapping in one place.

The main risk is a mismatch. I still need to check that the two names really equal 2218 and 2219, or the panel goes silent. Add and remove must use the identical symbol so the handlers unregister. The comment about 2218 serving both requests still holds and stays. A test should open the morra shop, load it, refresh it and buy an item, and confirm each reply reaches its handler.